The ticket projection can say which tickets are used by a service, but there is no way to ask, for one load sheet, which of its jumps need tickets and which ticket pays each one. Load sheet screens need this per-sheet view. An unknown load sheet should give nothing.

Today the projection builds every service usage through Allocate(), which returns the usages together with the set of consumed tickets. IsUsedByService answers the question per ticket, but nothing groups the usages by load sheet. Rather than keeping a second index in step with load sheet events, I can filter what Allocate() already produces. I take each usage's Entry, keep the entries that are IJumpEntry with a matching LoadSheetID, and wrap them in a small record keyed by the load sheet ID. An indexer on the projection fits the lookup style used elsewhere, such as LoadSheetProjection.Instance[id].

For an edge case, if LoadSheetProjection does not know the ID, I return null so callers can tell a missing sheet from one with no ticketed jumps. A known sheet with no matching jumps gets an empty array. Non-jump services such as classes are excluded by the IJumpEntry check. This rescans all usages on every call, which is probably fine at the current scale. A test should check that a sheet's entries contain its sport jump with the paying ticket and leave out jumps from other sheets. It should also check that an unknown ID gives null.